In OutputRuleTests, the MaxTrackCashbackReward rule is covered by two separate facts. One checks that each track's cashback is capped in stage order. The other checks that a negative top-up is left alone. Both build the same harness, campaign, ladder and receipt, and differ only in the numbers. The duplication makes the tests harder to read and extend. I want the two cases folded into one data-driven test that still pins down both behaviours with the same inputs and expected cashback values. Each case should be clearly labelled.

The two facts for MaxTrackCashbackReward are identical except for five values: the Maximum on the rule, the Fixed amounts of the two stages, and the expected cashback on the first and second blocks. The first case uses 25, 10, 30 and expects 10 then 15. The second uses 1000, 300, 100 and expects 300 then -200. Everything else is the same in both: a two-stage ladder with thresholds 100, Receipt(200), Assert.Single on ChangedTracks, and Cashback read from Blocks[0] and Blocks[1].

I'll turn this into a Theory with InlineData rows carrying those five longs as parameters. I'll rename the test so the name covers both behaviours. I considered a MemberData source or a small helper method, but InlineData is the lightest option for two rows of plain numbers and keeps each case beside the test.

The negative row loses its descriptive method name, so I'll put a short comment above it saying a negative top-up is left as it is. The parameters are typed long, so the expected arrays stay long arrays, as the 10L-style literals made them before. Maximum goes through an anonymous object, so passing a long instead of an int literal is probably fine for the rule's def binding, but I should check that the binding accepts it. The assertions must keep the exact values per block, so both the capping and the untouched negative top-up stay pinned. No production code needs to change.